The mobile calculation and app code uses newer C# syntax, such as object initializers and expression-bodied properties, that the older compiler used for the mobile build does not accept. The code needs rewriting into plain statement-by-statement form that builds there, with identical behaviour.

In the road alignment calculation, the point-at-distance routine gets n, e and az from Point. It then builds a RoadPositionInfo with an object initializer that sets the cumulative distance, the center and offset coordinates, the offset distance and both tangent angles. Initializer syntax is C# 3. Several sibling files also use it, and one property is expression-bodied, which is C# 6. Those forms are probably what keeps the mobile target from compiling. The fix is to construct the object with the default constructor, assign each property in turn, and return it. The values and their order stay the same.

I could add constructors with parameters to RoadPositionInfo and the other types. But that touches the types themselves, and long argument lists are easy to get in the wrong order. Explicit assignments keep the change mechanical. Nothing depends on evaluation order here, because the offset coordinate comes only from n, e, az and offset. The other places that use initializers, and the expression-bodied BSInputAngle, need the same rewrite. A regression test should check that the returned position fields are unchanged for a given s and offset, including the sign of the offset coordinate terms.